The helper that points a COM class's InprocServer32 registry key at the loader exists twice: once on the module class and once as a private copy on the toolbar class. Only one copy should remain, and every registration path, including the IE bar's, should use it. Then bar and toolbar registration cannot drift apart, and the registry values written for a bar stay exactly as they are.

In this file's registration code, four places open a key into rk1. When rk1.CurrentKey is not null, each calls ADXIEModule.SetInprocServer with the type, its full name and the object type "{184A2114-0FCB-4080-852C-F9C72581CBEA}". The module's version opens InprocServer32 and looks for adxloader.dll, then adxloader.<assembly>.dll, next to the key's CodeBase value or, if that is empty, the assembly's CodeBase. If it finds a loader, it sets that loader as the default value, writes "Assembly" (with a PublicKeyToken if there is one), deletes the version subkey, and writes the menu text and "ObjectType" on the parent key. Without a loader, a bare "mscoree.dll" becomes a full system path. The toolbar class has a private method with the same signature that starts the same way, so it is probably a duplicate.

I'll keep the toolbar's copy and make it internal rather than keep the module's, since I'm already removing the module's copy with its doc comment. That means these four call sites have to point at ADXIEToolbar. Before deleting anything, I still need to compare the two bodies line by line so the bar's registry output doesn't change. I also need to search the project for any other caller of ADXIEModule.SetInprocServer. A test should register a bar type twice, with and without a loader file beside the assembly. It should check the InprocServer32 default, the Assembly value, that the version subkey is gone, ObjectType equals the GUID, and the full mscoree.dll path.